In a RegEx mask with alternation groups, typing a key that none of the alternatives accepts corrupts the group. For example, with `(ab|cd)?\d`, typing "a", moving the caret to the start and typing "9" is refused, but the group's slots no longer hold what was typed before, so later edits or re-rendering show the wrong text. Trying alternatives can also replay data twice, so `(a\d{1,3}c|b)\d` fails to take "a12c5" cleanly. A refused key should leave the group's data exactly as it was, and switching alternatives should replay the typed data only once.

UpdateGrouping walks each alternative in property.GroupCollection. For each one it blanks the group's text to that alternative's empty template, shifts EndIndex and the adjacent mask indexes by the length difference, and replays the cached data through UpdateMaskGroup. On a failed attempt it reverts the shift and resets the previous alternative. If nothing matches, it restores CurrentGroupMaskIndex, MaskedText, the selection and PreviousText. It does not restore the MaskData held in the original alternative's slots, so those slots stay reset even though the text looks right. That mismatch is probably why `(ab|cd)?\d` ends up in a wrong state once the text is re-rendered, for instance when PasswordChar is set.

There is a second problem. The text is blanked before the replay, but the candidate alternative's slots may still hold data from earlier, so UpdateMaskGroup types it a second time. I'll call ResetGroupMask on the candidate before each replay so its slots match the blanked text.

For the restore, I'll take a snapshot of the MaskData of every slot in the original alternative before the loop, and write it back in the no-match branch next to the other restores. Making a reset undoable would be more intrusive, so I'll keep the snapshot. It only covers the original alternative, which is the only one that should hold data afterwards. I'll also update the summary comment. Tests should pin two cases: `(ab|cd)?\d`, where a refused "9" at position 0 leaves "a__" after the text is re-rendered, and `(a\d{1,3}c|b)\d` typed as "a12c5" giving "a12c5".